The interop wrappers for the clip-range and extend-plan calls return tuples whose element names don't match what the values are. ClipRange calls its last two fields key frames and frames when they are the start and end frame indices. ExtendPlan uses names like InputSeconds and TrimStart for what are the plan's frame time, insert point and extension values. Callers, such as the video clip helper, expect start/end/StartFrame/EndFrame names and don't compile against these wrappers. Names, doc summaries and comments should describe the real fields.

ClipRange parses exactly four tab-separated fields: start, end, and then two frame numbers. Today it names those last two KeyFrames and Frames, and the doc summary and parsing comment say the same. They are really the start and end frame of the cut. The clip helper builds a Clip from range.Value.start, .end, .startFrame and .endFrame, and no current element names match those. So I rename the tuple elements to Start, End, StartFrame and EndFrame and have that caller use the PascalCase names. ExtendPlan has the same mismatch. Its tuple reads like an older trim/freeze model (InputSeconds, Freezes, TrimStart, NewSeconds, FrameRate, TotalFrames), but the consumer is VideoWider.Plan, whose fields are FrameTime, InsertTime, InsertFrame, ExtendSecs, ExtendFrames, NewDuration and NewFrames. I line the tuple up with that record, keeping the same element types in the same order.

Renaming is better than remapping at each caller because the names carry the meaning. Tuple element names are compile-time only, so the parsed values and their order don't change. That means the positional order must still match what the native side returns, and I need to check ExtendPlan's field order against the Rust output rather than trust the new labels. Any other callers that use the old element names also need a look. A test should feed known inputs and check that StartFrame/EndFrame and each ExtendPlan field come out in the expected positions.